In the JS API request parsing, the local variable that holds the value of the "params" entry is called `paramName`, which suggests it holds a parameter's name. It actually holds the parameter payload. Rename it so readers do not misread what gets passed on as the second tuple element.

Both parsing paths build a Tuple of name, params and callback. The query-string path uses TryGetValue on "params". The JSON path reads jsonObject["params"].ToString(). In both, the local is `paramName`, but what it holds is the raw params payload, not a name. The tuple already has a `name` element (control plus action, with slashes stripped on the query-string path), so `paramName` beside it is easy to confuse with the API name. I rename it to `parameter` in both methods and keep everything else as it is.

This is purely a local rename. Tuple element order, the TryGetValue calls and the null and empty-string defaults for callback stay as they are. The JSON path still throws when a key is missing, and I am not changing that here. Callers see the same Tuple<string,string,string>, so nothing outside these methods has to change. Existing tests should simply still pass: the second element equals the "params" value for both query and JSON input.